The SQL Server version check fails on machines that run SQL Server/MSDE with no service pack installed. Their CSDVersion registry value is empty, and the check then treats the server as unusable, so the result stays cancelled even when the build itself is acceptable. An empty service-pack value should count as "no service pack" so the version comparison still runs. Registry keys opened for these lookups should also be released once read.

Right now the check reads CurrentVersion and CSDVersion from the SQL Server registry key and builds a Version from each. An instance with no service pack has an empty CSDVersion, and new Version(string.Empty) throws. The catch swallows the exception and the result stays CANCELLED. That makes a missing service pack look the same as a broken install, and the existing comment even describes this as intended. I want an empty CSDVersion to become new Version(), which is 0.0, so it compares below any real service pack build. The rest of the comparison against 8.0.384 and the 8.0.194 workaround stays as it is. A malformed non-empty string should still throw and cancel, and I am not widening the catch. I will rewrite the comment to match. The registry helpers also never close their keys, so I close each key after reading its value. The same cleanup of registry keys and SQL connections is going into sibling checks.

A test should cover three cases. With an empty CSDVersion, the check must reach the version comparison and not cancel. With a garbage CSDVersion, it must still cancel. With a valid service pack string, it must behave as it does now.